When an interruptible UI effect is started while an earlier one is still running, the earlier effect's object stays visible and the newly passed object is hidden instead. The previous effect should be hidden when it is interrupted, so stale effects don't linger on screen.

Right now, when mEffect is non-null, the method calls go.SetActive(false) on the object just passed in, stops the running coroutine, and then starts ShowUIEffectAnim(go) for the new object. The object whose coroutine is being stopped is never touched. Because its coroutine dies before the point where it would hide itself, it probably stays active indefinitely. Hiding the new object is also pointless, since the coroutine about to run on it presumably controls its visibility.

The coroutine handle alone can't tell me which object it was animating, so I'll keep a reference to the current effect's GameObject next to mEffect. On interruption I deactivate that stored object, with a null check because it may have been destroyed or never set, and then record the new go before starting the coroutine. The shared mTimeNeed behaviour is a separate matter that I leave alone. A test should start two effects on different objects back to back and assert that the first becomes inactive while the second keeps running its animation.